UI canvases can ask to turn off the player's camera look, but the setting appears to do nothing: it records a request that camera handling never consults. Remove this misleading camera-look toggle, and its unused canvas helpers, so nobody depends on a control that has no effect.

In PlayerControllerInputManager, SetGameplayCameraInputEnabled adds or removes a handle in gameplayCameraInputLocks. The only code touching that set is that method's Add and Remove. Unlike gameplayInputLocks, nothing appears to check it when deciding whether camera look runs. UIPlayerBasedCanvas wraps it in a protected SetGameplayCameraInputEnabled that passes itself as the handle. It also exposes GetPlayerController. So a canvas calling it would believe it blocked camera look when, probably, nothing changes. Wiring the set into the camera code is the alternative, but no caller clearly needs that now. Deleting the dead API is simpler and more honest than building a feature nobody uses.

I'll remove the field and method from the input manager, plus both canvas helpers. The gameplay input lock methods stay as they are. Before deleting, I still need to search subclasses of UIPlayerBasedCanvas and other code for calls to SetGameplayCameraInputEnabled or GetPlayerController. Any caller has to be updated or the build breaks. A test should confirm the project compiles and that EnableGameplayInput and its counterpart behave the same.